When an imported vendor code contains an apostrophe (for example O'Brien), the vendor lookup in the importer goes wrong. The vendor is reported as "Le code vendeur … n'existe pas", or the lookup query errors, even though the vendor exists. This happens both for the header vendor and for the vendor on detail lines. Such codes should resolve to the correct vendor number, and the error message should still show the code as written.

Both vendor lookups work the same way. They take the field value, size it with ALaBonneTaille against the code_vendeur field description, and place it into the query text with string.Format(this._RVendeur, …). That text goes to IExtracteur.DonneeMoiLeNoDe. _RVendeur probably wraps {0} in single quotes as a string literal, and I still need to check that. If so, an apostrophe in the code ends the literal early. The lookup then fails or returns nothing, No_Vendeur comes back empty, and the "n'existe pas" message fires.

The least invasive fix is to double each apostrophe in the value before it goes into the format string. I do this after ALaBonneTaille, so sizing works on the real characters and truncation can never split a doubled quote. Switching to parameters would be cleaner, but DonneeMoiLeNoDe takes a finished string and changing it touches every caller. The header path (ch2) and the detail path (chVend) both need the same change. The error messages keep calling ALaBonneTaille without escaping, so users see the original code. Tests should check that a code with an apostrophe resolves to the right No_Vendeur in both paths, that a code without one behaves as before, and that a code that really is missing shows its unescaped text in the message.